Several UI test classes each define their own private copy of the same `Id` scalar-query helper. Several also repeat the same SQL to set `Don_vi_su_dung` and similar small report and Excel helpers. The suites should share one definition of each, so the tests read shorter and fixes land in one place.

In this class, `ClassPickerTests` carries a private `Id(sql, ParamArray values)` that wraps `DataAccess.ExecuteScalar` and casts the result with `CInt`. Other test classes hold the very same function: `PhanGiaoVienTests`, `DoiBuGioTests`, `CatalogueTests`, `TimetableTests` and `KeHoachMonTests`. The other test files keep calling `Id(...)` after their copies go away. This class probably does the same, in `MakeClasses` and the assertions. So a single `Id` with the same signature and `CInt` semantics has to be reachable without qualification, probably in a shared module or base class. I still need to check where that lives so that unqualified calls resolve.

I'm leaving every call site unchanged rather than renaming the helper or inlining `ExecuteScalar`. That keeps this file's edit down to dropping the local copy. The same pass also replaces the raw `UPDATE htThamSoHeThong` statements in the other files with a `Param` call. There is nothing new to test here. The existing tests compiling and passing against the shared helper is the check.